Several everyday actions in the main window misbehave. Linking more than one element at once to a formula that uses an element characteristic such as its Name fails, when each element should get its own value. "Salva con nome" onto a file that already exists fails, even after the user agrees to overwrite it. The ribbon's "Modifica collegamenti tipo" button does nothing. Saving an edited link's default formulas must not disturb the certification defaults. After opening another model, the new 3D panel should keep the old panel's place and context menu. The associated items dialog should show its columns in order.

I begin with multi-selection linking. When the user double-clicks a leaf in the properties tree, each element after the first looks up the same category and key with `_listIFC[index].Find(x => x.category == category).values.First(...)`. A leaf under Caratteristiche has a category that is not in `_listIFC`, so `Find` returns null and the lookup fails. I want the lookup to fall back to `_listCaratteristicheIFC[index]` when the category is missing, which is the order `addKeyValue` uses. That gives each element its own Name. The test links two walls to A.01 and A.02 while it focuses the Name node under `albero.Nodes[0].Nodes[0]`. It then checks that the computo rows for A.01, sorted by OGGETTO, carry "Muro Sud" and "Muro Nord" in DESCRIZIONEMISURAZIONE. If both rows carried the first element's name, that would show the lookup still comes from one element only.

"Salva con nome" calls `File.Copy` without the overwrite flag, for both the IFC file and its "g" companion. The save dialog already asks whether to replace an existing file, and the user answers Yes, but the copy then throws anyway. Passing `true` is the direct fix, since the dialog has already asked for consent. The test first saves as to `copia` before any Salva, and the copy must not contain A.01. That shows it copies what is on disk and not what is unsaved. It then runs Salva, saves as to the same name again, and answers the overwrite prompt with Yes. The copy must now contain A.01 and match the model's "g" file. The control-walking helper `Tutti` and the dialog answering now belong in `Ambiente` as `RispondiSalva`, because a new screenshot test also needs to answer a Save As dialog. The helper refreshes the dialog before it fills in the name, so the dialog is drawn before any typing.

The ribbon handler `barButtonItemModificaCollegamentiTipo_ItemClick` has an empty body. Routing it to `tsMenuModificaMultiplaECM_Click` reuses the menu logic instead of duplicating it. The test should click the real `BarButtonItem` and not call the menu handler by reflection, so the wiring itself is tested.

For default formulas, I am narrowing the helper so that it writes either the "-ef5" (computo) table or the "-elx" (certification) table, not both. Its documentation needs updating to match. To pin this down, the test sets `tilt` to "90" in `variabili-IfcWallStandardCase-elx` and saves. It then edits a computo link, saves again, and rereads the "g" file from disk. The "-ef5" `lunghezza` must be "3*" plus the length formula, and the "-elx" `tilt` must still be "90". I also pull the settings-form merge out into `AggiornaVariabili` so it can be reused. Where that reuse is needed still needs a look.

Reopening a model replaces `panelRenderer`. The new panel should take the old `Bounds` and keep `contextMenuStripPANELRENEDERER` as its context menu. The test captures the old panel and its bounds before `ApriFileIFC`. It then asserts that the new panel is a different object, that its bounds are equal, and that its context menu is the same instance. The actual panel-swapping code still needs a look.

For the associated items dialog, I want the columns of `gridViewVoci` to show in order. I will capture their `VisibleIndex` values inside the dialog answer before pressing OK, and expect 0 through 4. Why the order is wrong today is probably in that form's designer or setup, which I still have to check. One related change also moves the storey for multi-element certification links so that each element gets its own storey from its characteristics. That has its own test elsewhere.